The range-scanning functions reach the workbook through a member of the evaluation context called `QuitRequested`. That name reads like a cancellation flag, not like the object that answers row counts, hidden-row checks, column index lookups and cell reads. Anyone reading or extending these aggregation loops has to learn that the "quit" member is really the sheet data, which is confusing and makes mistakes likely. The accessor should be named for what it returns, and every caller should use that name, with no change to how ranges are evaluated.

Each aggregation routine in this file follows the same pattern. It first normalises the sheet, row and column bounds. If the range is a single cell, it returns the converted value of that one cell. Otherwise it loops over the sheets in range. For each sheet it asks `portCount.QuitRequested.GetRowCount`, then walks the rows and stops once a row goes past that count. Hidden rows are skipped only when the option asks for it. Columns are visited from `ColToIndex` downward through `ColFromIndex`. Values are read with `ReadXmlIdent`, or with `Adjust` followed by `ConvertChar`. Every one of these calls goes through the member named `QuitRequested`, so that member is plainly the workbook or sheet store.

The only problem is the name. `QuitRequested` looks like a boolean that tells a long evaluation to stop early. In this loop code that is more than cosmetic. A reader checking whether a cancellation check belongs inside the loop could easily think one is already there. I want the accessor to say what it is, so I am renaming it to `Workbook` on the context type these functions receive.

I considered a narrower fix: keep the old member and add a second accessor with a clear name, or add a comment at each call site. Both leave two names for one thing, and every new aggregator would have to choose between them. A comment does not help at the many other call sites. The same loop is copied across several function files, each with its own local names (`Successor`, `CurrentField`, `AccountingValue`, `data`). A plain rename of the member, with every `.QuitRequested.` replaced by `.Workbook.`, is the smallest change that fixes the confusion everywhere. It also leaves `Html4Colors` and the rest of the context untouched.

Behaviour must not change at all. The argument lists of `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex`, `Adjust` and `ReadXmlIdent` stay the same. That includes the `-1` index passed in the single-cell shortcut. The `r > rCont` break, the `col > ScheduleObject || col == 0` skip and the `col < staFilter` break also stay exactly as they are. I will keep the edits to the receiver expression and nothing else. Some sibling files have odd spacing such as `Successor .QuitRequested .GetRowCount`. I will only swap the member name there and not reformat, so the change is easy to review.

Beyond this file, the declaration of the member on the context class has to be renamed. Every other function file that uses the same scan loop has to follow. A project-wide search for `QuitRequested` should come back empty, except for anything that really is a quit flag. Those I need to check one by one before touching them. Any code outside the core that reaches into the context the same way probably needs the new name too. Since this is a rename, the compiler will point out every place I miss.

For tests, existing formula evaluation coverage is the main check. Range functions over multi-sheet ranges, ranges that extend past the last used row, ranges with hidden rows both with and without the skip option, sparse rows where `ColFromIndex` returns columns outside the range, and single-cell ranges should all give the same results as before. A test that puts an error value inside a range would confirm that error propagation, which depends on the context options, is unchanged.